Collision sounds on the player's ball are meant to vary in pitch by up to pitchRange either way, so repeated hits don't sound mechanical. In practice every sound plays at the same pitch and the variation is never heard. Each sound should play at a pitch randomly varied around the AudioSource's configured pitch, and keep that pitch for as long as it plays. The variation must not build up across many hits, so the pitch never drifts away from the configured value. This matters because the pitch variation is a deliberate part of the game's audio feel.

In ColorManager, each place that plays a sound does the same four things. It saves audioSource.pitch into oldPitch, adds Random.Range(-pitchRange, pitchRange), calls Play, and then puts oldPitch back straight away. The comment says this is done so the offsets don't add up. The catch is that an AudioSource's pitch applies to the sound that is playing right now, not only to when it starts. Restoring the pitch on the very next line undoes the variation at once, so every clip is heard at the base pitch.

Dropping the restore on its own would not do. With `+=`, each offset would pile onto the last one and the pitch would wander further on every hit, which is exactly what the restore was there to stop. So I'll read the configured pitch once in Start, into a private basePitch, right after audioSource is fetched. Each play then sets the pitch to basePitch plus a fresh random offset. That offset is never undone while the clip plays. Because every value is computed from the fixed base and not from the current pitch, nothing accumulates. With pitchRange at 0 the sound plays at exactly the base pitch.

There are four call sites, for soundFx[2], soundFx[3], soundFx[0] and soundFx[4], and they all need the same treatment. Star plays soundFx[1] on the same AudioSource without setting the pitch. After this change it will play at whatever pitch the last collision left behind, so that still needs a look. Start has to run before any collision for basePitch to be set, which is probably true for how this component is used.

For the test, the absorb scenario is the one to use. After the ball absorbs an object, the AudioSource's pitch should no longer equal the base of 1, which shows the varied pitch is still in effect. Under the old code the pitch would be back at 1 by then. A random offset of exactly zero is possible in principle but very unlikely.